When a CSTA retrieved event comes in without a local connection state, building its message description crashes with a null reference. The description should still be produced, with the local connection state left blank, so these events can be logged and shown.

GetMessageDescription builds its text by reading straight through the stored fields: retrievedConnection's CallID and LocalDeviceID, retrievingDevice.Number, localConnectionState.State and eventCause.Cause. Nothing is checked for null. The doc comment says so: every stored field must have been present in the event. The local connection state is evidently optional in practice. When it is absent, the field stays null, and the .State access throws and takes the whole description down with it.

I'll guard only that field with a conditional and use an empty string when it is null, so the label still prints with nothing after it. I'll also update the summary to say that only this field is null-checked. I'm not adding guards to the other fields. The doc states they must be present, so they stay unguarded. A test should build the event with no local connection state and assert that GetMessageDescription returns text ending that line with "Local Connection State: " and still shows the event cause. It should also check that a present state still prints its value.